The update tests kill the Updater and ZENMETOR processes when they finish, but they leave their working folders behind. Each run piles up copied program folders and databases on disk. The tests should clean up after themselves so that runs stay independent and the disk does not fill up.

Each UpdateTests case works in its own folder, ordner, and checks for files there such as AC.mdb-wal. In its Finally block it calls Beende("Updater.exe", "ZENMETOR.exe"). Today Beende takes a ParamArray of names and runs pkill -f on each one, and that is all it does. The folder is never deleted. Every caller passes the same two names, so the parameter buys nothing. I will change Beende to take the folder instead. It will always stop both programs and then call Directory.Delete(ordner, True). Doing it this way means no test can forget the cleanup, which would be likely if I added a separate helper.

Order matters here. The processes have to be gone before the delete runs, or files held open in the folder could block it. WaitForExit only waits for pkill itself, so whether the targets have really exited still needs a look. One test rewrites the version file in its Finally before calling Beende, and that still works because the write comes first. The program-wide EXEPFAD should also be removed at the end of the run. A useful check is that the folder no longer exists after each test.